A user with two or more OpenID identifiers cannot remove any of them: the repository always refuses, saying every account needs at least one OpenID. Removal should succeed whenever the owning user keeps at least one identifier afterwards. Deleting a user also leaves their OpenID rows behind. Deleting a user should remove those rows too, so stored data stays consistent.

RemoveOpenId counts OpenId rows whose OpenIdUrl equals the given identifier and deletes only if that count is above one. An identifier normally belongs to one row, so the count is one, the guard fails and the "last OpenID" exception is thrown even when the user has other identifiers. The guard should count the OpenIds of the user who owns this identifier. I can keep it as one query by counting OpenIds whose User has any OpenId matching the identifier, then still delete the first exact match. An unknown identifier gives zero and still throws. If several users shared one identifier, their OpenIds would be counted together; that probably doesn't occur, but it is worth checking.

RemoveUser relies on cascade delete, which is off in the model, so the OpenId rows stay. Turning cascade on would mean changing the model and the schema, so instead I remove the user's OpenIds by UserId before removing the user, all in one SaveChanges. Tests should cover removing one of two identifiers, refusing the only one, refusing an unknown identifier, and confirming that no OpenId rows remain for a deleted user.